When the grid row or column count is larger than the image's width or height, the editor crashes. This happens both when drawing the grid and when selecting a rectangle with cell snapping on. The grid and cell snapping should keep working for any count the user enters, even on small images.

Both the paint handler and the rectangle-selection code work out cell sizes by integer division. wSpan is data.image.Width divided by intBox_rows.Value, and hSpan is data.image.Height divided by intBox_columns.Value. If the count is bigger than the dimension, the result is 0. After that the code divides by that span. The grid loop runs up to data.image.Width / wSpan, and the selection snapping computes x1 as a value divided by wSpan and multiplied by wSpan. Both throw a divide-by-zero.

The simplest fix is to clamp each span to at least 1 pixel with Math.Max in both places. Then a very fine grid just becomes a one-pixel grid. I could cap the count inputs at the image size instead, but the image can change while the values stay put, so clamping at the point of use is more robust. The selection path only changes the span when checkBox_showGrid is enabled and checkBox_switchCell is checked. Its default span is probably already nonzero, but that is worth a look.

A test should use, for example, a 10-pixel-wide image with 20 rows. It should check that painting and snapped selection no longer throw, and that the span comes out as 1.